When a unit is set up in room 0, or when its hpLevel is zero or negative, its building data is read for a different level than its unit data. This can leave buildingInfo missing or mismatched. The building row should always match the unit row's level.

Right now the building row is fetched from TableBuildingInfo with the raw hpLevel in every case, and the comment says so explicitly, even for room 0 and for hpLevel of 0 or less. The unit row just above is chosen by a level that probably falls back to level in exactly those cases. So for room 0, or for a non-positive hpLevel, the two rows disagree. Worse, with hpLevel at 0 or below the building lookup can easily return nothing, which quietly skips the buildingInfo branch. I still need to confirm that the unit lookup uses exactly the condition RoomID == 0 or hpLevel <= 0, so the two stay aligned.

The smallest fix is to pass the same choice into the building lookup: level when room.RoomID is 0 or hpLevel is 0 or less, hpLevel otherwise. The comment also needs rewording. Computing the effective level once in a local and reusing it would keep the two lookups from drifting apart again. I keep the conditional inline here to avoid touching the unit lookup. A test should check three cases: room 0 with a positive hpLevel that differs from level resolves the building row for level; a non-zero room with hpLevel of 0 resolves by level; and a non-zero room with a positive hpLevel still resolves by hpLevel as it does now.